On Linux under Mono, clicking "Licencia en Línea" (Button1) on the start screen does not open the licence request page in a browser, so the user cannot reach the online form. The button should open that page in the desktop's default browser, with the program carrying on as before. The behaviour needs a test so it does not quietly break again.

Today gbWinWeb builds a ProcessStartInfo from the URL alone and passes it to Process.Start, expecting the runtime to work out that a URL should go to the desktop's opener. On Windows that still works. Mono on Unix, however, no longer hands a bare URL to xdg-open, so nothing opens. The smallest fix is in gbWinWeb itself: when Environment.OSVersion.Platform is Unix, start "xdg-open" with the URL as its argument, and leave the Windows path alone. Doing it there, rather than at each caller, covers every place that opens a page through this routine. Other callers of gbWinWeb probably gain the same fix, but they still need a look.

The test drives FormaInicio's Button1_Click on its own thread, the same way the other screen tests do. It then polls /proc for up to 50 rounds, 200 ms apart, reading each process's cmdline. It passes only when some process other than xdg-open itself has the licence URL on its command line, meaning a real browser was started. Every matching pid, xdg-open included, is killed afterwards so no browser is left running. Processes that vanish mid-read or can't be read are ignored. The test depends on /proc and a working xdg-open, so it only makes sense on Linux.